The two requestReply overloads on the transport interface take their timeout in different units: the DTO form expects milliseconds and the raw-message form expects seconds. Since the configured timeouts are in seconds, callers of the DTO form easily pass the wrong value. Both overloads should take seconds.

The interface declares requestReply(OMSTopic, OMSDTO, long timeoutInMillis) next to requestReply(String, Message, long timeoutInSeconds). The doc comment even warns that the units differ. The configured timeouts are in seconds, so a caller passing one to the DTO form probably gets a timeout a thousand times shorter than meant. Adding a new overload or a TimeSpan parameter would widen the interface. It is simpler to make the DTO form agree with the raw form: rename the parameter to timeoutInSeconds and rewrite the comment to say both overloads take seconds.

Renaming the parameter alone changes no behaviour. Every implementation of this interface still needs a look. The DTO path probably has to stop treating the value as milliseconds, or multiply by 1000 where it feeds a millisecond API. Every caller that currently passes milliseconds must switch to seconds. A test should check that a DTO request with a timeout of a few seconds waits that long, neither returning far too early nor hanging a thousand times too long.